The shared bullet pool that the stage scenes get through `Bullets(player)` gives the wrong behaviour to every forward-bullet slot. Each one is a plain enemy bullet. The first five colours just drift at a fixed speed of 3, and the rest never move at all. The speed the scripts put in each spawn's z is ignored. The turtle's sideways spray does not happen, the jellyfish's dying ring leaves nothing standing, and yellow shots never speed up. These slots should move the way the enemy scripts expect. The stage builders also each define the same bullet-prefab helper, and only one shared copy is wanted.

Right now `Bullets` fills each slot with `EnemyBullet(names[s] + i)`. For `s < 5` it bolts on `forwardMove` with `moveSpeed = 3f`, and for other slots it adds no mover. The callers pass each bullet's speed, or its lifetime for the non-moving kind, in the spawn z. A fixed-speed mover throws that away. `fowardBullets`, `forwardSpeedUp` and `dontMoveBullet` are the scripts that read the z, so the slots should carry them. `cycleBullet_green` has a behaviour script, `cycleBulletGreen`, that nothing attaches, so I'll add it too.

Stage1, Stage2 and Stage3 each have a private `Bullet<T>` that builds an EnemyBullet-tagged prefab with a circle collider and a script. They differ only in radius: Stage1 uses 0.1, the others use 0.12. I'll lift it into this file as `Common.Bullet<T>(name, radius = 0.12f)`. Then `Bullets` can reuse it, Stage2 and Stage3 can drop their copies, and Stage1's wrapper can forward 0.1. A parameter is better than a second helper because it keeps one place for the tag and trigger setup.

A few slots need extra scripts on top of the default, and that is my choice. `forwardBullet_green[2]` gets `forwardBullets_2` so the turtle's shots spray green[1] sideways. `forwardBullet_white[3]` gets `whiteBulletDontMove` so the jellyfish's dying ring leaves bullets standing. `yellow[0]` is rebuilt with `forwardSpeedUp` instead of `fowardBullets`, because both read the z as speed and the two should not stack. The order of these steps matters: the extra scripts have to be added after the loop fills the slots, or they would be overwritten. I'll write a doc comment on `Bullets` that says what the z carries. A test should probably check that these components sit on the right slots. It should also play a stage past the turtle or jellyfish and confirm the sprays and standing bullets appear without errors.